In the tutorial, going back to page 1 after visiting it once makes the animated game piece act erratically. The demo loop from the earlier visit keeps running next to the new one. Returning to page 1 should show exactly one clean animation loop, as it does on first open.

Today the tutorial's setup calls StartCoroutine(MoveGamePiece()), and the step switch does the same again whenever currentStep becomes 1. No handle to the coroutine is kept, so nothing ever stops it. If the user pages forward and then back, a second MoveGamePiece starts while the first is probably still looping, perhaps sitting in its one-second wait. The two then fight over the piece. I'll store the Coroutine returned by StartCoroutine in a private field. On case 1 I'll stop the old routine if one exists before starting a new one. The field is also set on the initial start, so the first return to page 1 is covered too. I prefer this to StopAllCoroutines, which could kill other routines this behaviour runs. It also beats a bool guard, which would leave a loop paused halfway.

MoveGamePiece itself may need a look. Stopping it mid-move could leave the piece at an odd position, so it should probably reset the piece's position when it starts. A test should flip through pages 1 → 2 → 1 several times and check that only one loop drives the piece.